In the crash report queue, the local that holds the result of writing the minidump is called `clrFlagWasWritten`. According to the nearby comment, `WindowsMiniDump.Write` returns whether the exception context was written into the dump. It has nothing to do with a CLR flag. The name misleads anyone reading the crash metadata and could lead to a wrong reading of that field in reports. The variable should be named for what it actually records. The crash handling and the metadata it produces must behave exactly as they do now.

Right now the queue starts with `clrFlagWasWritten` set to false. Inside the dump block, after `WindowsMiniDump.ReadException` fills in the exception code and address, the variable is assigned the return value of `WindowsMiniDump.Write`. `dumpWasWritten` is set to true only after `Write` returns without throwing. The variable is then passed positionally into the `CrashMetadata` constructor, between `signal.ExitCode` and `dumpError`. The comment next to the assignment already says what the value means: whether the exception context made it into the dump. The name says something else, so a reader has to trust the comment over the identifier.

I will rename the local to `hasExceptionContext` in its declaration, its assignment and its use in the metadata call. I am not touching `Write` or the constructor's parameter list. This is only about naming, and the positional argument order stays exactly as it is. I considered whether the `CrashMetadata` property and its serialized JSON name should be renamed as well. That would change the report format that anything downstream reads, so it deserves a separate look and should not ride along with a local rename. I still need to check what that parameter is called, because it may carry the same misleading wording.

Behaviour does not change. If `Write` throws, the variable keeps its initial false, and `dumpWasWritten` also stays false. The catch path probably records the message in `dumpError`. If `Write` succeeds but reports that no exception context was included, the metadata gets false while `dumpWasWritten` is true. That distinction is exactly why the name has to be clear. The metadata size fallback for managed exceptions larger than `MaxMetadataBytes` is not affected.

Nothing else in this file refers to the old name. The font code is getting the same kind of readability renames, such as `avalon` to `fonts` and `os2Fresh` to `embeddingAllowed`, and those are independent. For tests, the existing crash metadata tests should still pass unchanged. If none exists, a useful one would assert that the metadata field mirrors `Write`'s return value and is false when dump writing fails.